After a command that the board never answers (the cutdown board ignores R), the next USB exchange can pick up the wrong reply, so a version check that follows reads garbage or fails. Later requests should get their own replies. Trying to connect when no board is present should also simply report "not connected" instead of throwing.

Today the USB read is posted before the write, so that a fast reply is not missed. When the wait times out, as it does for R, the finally block frees the pinned buffers and the overlapped struct, but the read is still posted. The board's next reply then completes that old read, into memory that has already been let go. The new ReadVersion waits on a reply that has been eaten. Write has the same shape. In the error branches, the Win32 error is also read after _deviceHandle.Close(), which sets the last error again, so the reported cause is wrong.

I'll have every finally cancel any read or write that hasn't ended and wait for it to finish before releasing anything. I skip this when the completion event is already set or the handle is closed, because a close cancels the I/O anyway. Closing and reopening the device after every timeout would also clear the stale read, but that is heavier. I'll also capture the Win32Exception before Close. TryConnectToBootloader on ColCutdownBootloaderInterface currently leans on EnsureDeviceIsOpen, which throws when no device is found, so it probably needs to catch that and return false. The tests pin three things: a first ReadVersion returns 23, an unanswered R throws DeviceCommsException, and a second ReadVersion still returns 23. Constructing the interface with a null device must make TryConnectToBootloader return false.